When I read parameters from the device, the three filter rules (Compaty, Replace, Leach) still show up as the device's raw "$A$B$" string. After a save they show one rule per line. I want the freshly read values in the same one-per-line form, so a save-and-reload round trip gives back exactly what I entered and the parameter no longer shows as changed.

Right now the loader walks the device XML through XMLToParameter and fills `keys` with whatever text the device returns. For the filter-rule paths HvDsp//FilterRule//Compaty, Replace and Leach, that text is the "$"-delimited form. The comment I'm writing says the display handling after a save already turns this into one rule per line. So a value reloaded through InitDeviceInfo(true) doesn't match what the user typed, and IsChanged can come back true. My fix is to normalize right after parsing, before m_DeviceXml is set and before the IsUpdate merge into Parameters. That way both the first load and an update see the same form. I'm placing it in the loader rather than in each consumer.

I trim, split on "$" with RemoveEmptyEntries, and join with Environment.NewLine. That drops any empty segments, and so the leading and trailing "$" too. Null or whitespace values are skipped, so empty rules stay as they are. A rule that contains "$" itself would split incorrectly, but the device format can't express that anyway. The upload side presumably already rebuilds "$A$B$", which is worth confirming. The test should set Leach to two lines, save, reload, and assert the value is equal and not changed.